The panel PC's clock struct carries a day-of-week value next to the date. The day of week follows from year, month and day, so the stored copy is redundant and can disagree with the date. Remove it so the date alone defines the weekday.

`SystemTime` holds year, month, dayOfWeek, day, hour, minute, second and milliseconds as ushorts. `DateTime2SystemTime` fills dayOfWeek by casting `t.DayOfWeek`, which counts Sunday as 0. Any other code that builds a `SystemTime` by hand has to set that field too, and nothing forces it to match the date. Deriving it from the date when it is needed is more reliable than keeping it in sync everywhere. I prefer dropping the field to checking it against the date, because the check would only keep a value that carries no new information.

Every reader and writer of `dayOfWeek` elsewhere in the project needs updating. Those that need a weekday should probably build a `DateTime` and read `DayOfWeek` from it. The doc comment ties the struct to the host's SYSTEMTIME, so I still need to check whether it is ever marshalled or serialized by field layout, since removing a field shifts every later offset. A test should confirm that `DateTime2SystemTime` still keeps year, month, day, hour, minute, second and milliseconds for a sample date.